There are spelling mistakes in the page-building code. The keyWordFinish delegate's second parameter is spelled "PageArugs", and the local in GetFootHTML is called "ipageKaker". Please correct both spellings so the code reads cleanly and names are consistent with the "PageArgus" and "PageMaker" wording used elsewhere. Behaviour should stay exactly the same.

The keyWordFinish delegate takes a KeyWord and a DPageArgus, but its second parameter is misspelled "PageArugs". In GetFootHTML, the IPageMaker returned by BResultDAL.CreatePageMaker() sits in a local misspelled "ipageKaker", and that local is then used to call GetFootHTML(totalLine, pageArgus). I'll rename them to PageArgus and ipageMaker. The local is private to the method, so renaming it cannot affect anything outside. The delegate parameter name is not part of the delegate's type, so methods subscribed with a different parameter name still bind. The one case that could break is a caller that invokes the delegate with a named argument (PageArugs: ...). I need to search for that, and for any docs that mention the old name.

I'm fixing the spelling only and leaving the casing inconsistencies alone, such as the SearchData parameter sharing its type's name and PageArgs versus pageArgus. Changing those would widen the scope for no functional gain. Nothing should change at runtime, so the useful check is that the project still compiles and that the footer HTML output is unchanged.